Several test classes for the input pages each carry their own private copies of the same helpers: opening a page the way the main form does, finding a designer control by name, reading a private field, clicking a control, and saving then reloading personal data. The copies have already drifted in names and parameters, and each fix has to be made several times. I want one shared set of these helpers that every page test uses, with identical behaviour, so that new page tests are quicker to write and the existing ones keep passing.

This test class defines `Open<T>`, `Find<T>`, `Field<T>`, `Click` and an instance `SaveAndLoad` privately. Other test classes repeat them with small differences. One calls the finder `Get`. The plaque tests take a `dataKind` argument in `Open`. One class also has a thread-wrapped catalogue import. The bodies are nearly identical. The reason for the duplication is only that nobody pulled them out. I am moving them into one static helper class in the test namespace and bringing it in with `using static`. That way call sites such as `Find<TextBoxEx>(page, "txtConductNote")` stay exactly as they are and the diff in each test file stays small. A base test class would also work, but the classes already implement `IDisposable` and use xUnit collections. Inheritance would force them into a shape they don't need.

The real difference is in `SaveAndLoad`. The local version is an instance method. It reads the class's `folder` and sets `PersonCode = 12` and `ArrangeNum = 1` before saving. The shared one has to be static, so it takes the folder as a parameter, and each call here becomes `SaveAndLoad(pd, folder)`. I am leaving out the two assignments. They are fixture data, not saving logic, and other callers may want different values. Because of that, I still need to check that every `PersonalData` saved through it in this class gets a person code and arrange number somewhere else, probably in setup. Otherwise `FileName` and the save may behave differently. The plaque tests keep their own `SaveAndLoad` for now, because it has its own setup around `MyApplication.PersonalData`.

`Open` gains an optional `dataKind` that defaults to 0. Existing calls here keep their meaning, and the plaque tests can pass their value. The catalogue import moves in as well. Along the way it catches exceptions from the background thread and asserts them null. Before, an exception there would go unhandled on the background thread and take down the test process. The join timeout assertion also gets a message that explains a hang as a message box from an unresolved name. With `Field` gone from this file, `System.Reflection` is no longer needed and comes out. The other file drops `System.Threading` because the catalogue import no longer lives there.

No new behaviour needs testing here. The existing facts for pages 17, 18 and the report page are the check. They must still reload the same dates, staff codes, check flags and notes after the switch. If any of them start failing on save or load, the missing person code or arrange number is the first thing I would look at.